Passing a plain C# null as a named argument to a dynamic Where (for example Count().Where(qty: null, name: "c")) does not work as it does for DBNull. A null value should mean "column IS NULL" and carry no parameter. Callers should not have to write DBNull.Value.

In the dynamic Where binding, the clause text for each named argument comes from DataExtensions.MakeConditionFmt(args[pos]). The parameter names and values are then filtered with IsDbNullOrNotNull, so arguments that produce parameterless conditions are dropped. A plain null is probably not caught by that filter. It ends up in whereNames and whereValues even though its condition has no placeholder to bind it to. The GO path then builds a command whose parameter list does not match the SQL.

I would rather widen the predicate to IsNullOrDbNullOrNotNull than special-case null at each call site. That keeps the two filter expressions and the comment in GO in step. MakeConditionFmt still needs a look to confirm that null produces an IS NULL condition. The test should mix a null argument with a normal one, here qty: null and name: "c", and check that the count is 1. That proves the remaining parameter still lines up with its placeholder.